In the HeiLongJiang insurance plug-in, two methods parse a JSON array of fee-detail rows into a local named `array2`. The name is unclear and hints at an "array1" that does not exist, which makes both methods harder to read and review. Give this local a name that says what it holds, with no change in behaviour.

Both methods return null early in some case, then deserialize `retParm` into a `JArray` called `array2`. They loop from 0 up to its `Count`, cast each element to `JObject` as `d2`, and build a `YBPropertyGroup<YBProperty>` with Id "0". The group name is "医疗费用明细" in one method and "费用明细" in the other. The "2" suffix means nothing in either method, so I am renaming the local to `rows`, since each element is one detail row. I am keeping `d2` and `d2Group` as they are for now to keep the change small, although they carry the same odd suffix and could be renamed later.

The rename touches only the declaration, the loop bound and the indexer in each method. The variable is local, so nothing outside these methods can refer to it. I still need to check that no other local called `rows` already exists in either method's scope, because that would cause a compile error. Behaviour stays the same, so no new test is needed. Any existing tests of these fee-detail parsers should pass unchanged.